The battle wave-end result panel can be hidden but has no matching way to be shown, so the battle flow has to reach into its game object directly. Its opening sound call also fails to build against the current SoundManager.PlaySE. The panel should open cleanly and build.

Right now BattleResultWaveEnd only offers Hide, which deactivates base.gameObject. Its animation coroutine calls SoundManager.PlaySE(24u, playLoop: false) and then fades m_BackgroundGrp.alpha from 0 to 1 over 0.2 s. The build problem is that named argument. It ties the call to one parameter name, but the double-attack cut-in calls the same method with isLoop:. Both names cannot match one signature, so at least one of them does not compile. I could rename the argument to whichever name the signature really uses, but I would still have to confirm that name. Passing false by position does not depend on the name, and I am making the same fix in the cut-in calls, so I use positional here too.

For opening, I add a public method that activates the object, mirroring Hide. It only toggles active state and does not start the fade coroutine, so callers probably still need to start that themselves. Calling it on an already active panel is harmless. A check should confirm the project builds, that showing and then hiding flips activeSelf as expected, and that cue 24 still plays once and does not loop.